The web gateway's recipe handler, like several of its sibling handlers, no longer builds against the current runtime and project-model libraries. It calls the millisecond and date conversion helpers in forms they no longer take, and it names enum members the shared types do not define. The handlers also disagree on which project file type should switch on the special date conversion. I want the recipe handler to compile again, to treat RaldeRen XML projects the same way the alarm, history, trend and user handlers do, and to apply one default value source whether the request omits it or sends an unparsable value.

The recipe handler turns DateTime values into JavaScript milliseconds in four places: the file info's TimeOfLastChange, the recipe value lists in two handlers, and the PreviousValue/NewValue fields of recipe changes. Each of those calls uses a parameterless ToJavaScriptMilliseconds. Going the other way, it converts client longs into DateTime with ToDateTime, passing a flag computed as commandHandler.ProjectFileType == ProjectFileType.Localization. That happens for recipe values and for the MinTime/MaxTime bounds of the change and note queries. SetDefaultValuesAsync falls back to RemRecipeDefaultValueSource.ValueProperty.

These calls no longer line up with the libraries the gateway builds against. The millisecond conversion now takes an offset argument, and the conversion helpers are probably reached through the RaldeRen.Extensions namespace, which this file does not import yet. ValueProperty is not a member the default value source enum offers. The flag is the more troubling part. The recipe handler compares against Localization, alarms against Wpf, history against FbD, trends against Local, and users against SybeRenxml. The comment in the user handler explains that the conversion differs for projects stored as SybeRenxml files. So the flag is meant to answer one question, "is this an XML project?", and every handler should compare against ProjectFileType.RaldeRenXml.

For the millisecond calls I pass TimeSpan.Zero everywhere. TimeOfLastChange already goes through UtcDateTime, so no offset belongs there. For the recipe values and the change records I want the numbers the client currently receives to stay the same. I expect a zero offset to reproduce what the parameterless call did, but I still need to confirm that in the helper before relying on it. A local offset would be an easy choice here, but it would quietly move every timestamp the client sees, and converting back via ToDateTime would then no longer round-trip. For the default value source I choose Variable for the initial value, the trace text and the reassignment after a failed TryParse. The request class's DefaultValueSource initializer moves to Variable too. That means an omitted field, an explicit null and an unparsable string all land on the same source, where today the request defaults to Process while the handler falls back to something else.

Some behaviour stays as it is, and I leave it alone deliberately. Enum.TryParse still accepts numeric strings, including undefined numbers, without any trace. The fallback still has to be reassigned after a failed parse, because TryParse writes the enum default into source. A null DefaultValueSource still gets no trace. In the change query, an empty user or machine name becomes null. The notes query passes them through as they are. The long.Parse round trip on MinTime/MaxTime is unchanged, and a zero bound still means no bound. The in-place rewrite of change records still casts both values to DateTime, so a record holding anything else would throw, just as it does now.

The other handlers need the same alignment for everything to build. The alarm, history and trend handlers switch their ToDateTime flag to RaldeRenXml. The alarm handler needs AlarmSortMode.NewestFaultOnTop for current alarms. The trend handler checks RemSampleStates.BadQuality. The user handler compares against RemLogOnVerifySuccess.Succeeded and needs aliases for Right and UserGroup to resolve an ambiguity. The alarm handler also picks up the RaldeRen.Extensions import.

A test should establish a few things. ToDateTime must receive true exactly when the project is RaldeRenXml and false for any other type. SetDefaultValuesAsync must use Variable for a null source and for garbage input, and the garbage case must also emit the information trace. A DateTime recipe value must convert to milliseconds and back to the same instant. Missing compatible file info must still yield Success false and TimeOfLastChange -1.